The simple grid info dialog is harder to read than it should be. When the player spends gems to speed up a grid, or to finish one that is still building, the gem deduction is tagged with bare numeric source codes that mean nothing at a glance. Several locals also have vague names, such as an object variable with a trailing digit and a float called just "num". I want this cleaned up so the gem-spend source is tied to the project's shared item-source definitions and the locals say what they hold. Behaviour must stay exactly the same.

In the speed-up handler, the dialog parses the gem cost and sets an int called `ids` to 3003. If `gridItem.gridData.status` is `GridStatus.isBuilding`, it changes that to 3001. The value is then passed to `GoodsManager.DecreaseGoods("gem", cost, ids, gridItem.gridInfo.Id)`. These literals are source identifiers for the gem spend, probably used for tracking or analytics. Written inline, they are easy to mistype and hard to match against the rest of the codebase.

I want to use the named source ids in `GameItemSourceId`: `USE_GEM_4_SPEEDUP` for the default case and `USE_GEM_4_BUILDING` for the building case. I also want to rename the local to `sourceId`. Before I swap them, I still need to check that those constants really equal 3003 and 3001. If they differ, the change would quietly move gem spends into a different tracking bucket. Using the shared constants is better than adding private constants to this dialog, because it keeps one source of truth for these codes. The branch logic stays as it is: only `isBuilding` selects the building id, and every other status keeps the speed-up id.

The other edits are renames only. In the setup code, `obj1` and `obj` become `normalObj` and `simpleObj`. This matters because the two calls create objects from `normalPrefab` and `simplePrefab`, and the old names hid which was which. In the ad-progress update, `num` becomes `progress`. That value is the clamped result of `NextVideoShowProgress(adTag)`, and it feeds both `timeLeftProgress.SetProgress` and the `<= 0.01f` threshold check. Both the clamp and the threshold stay the same.

No other file needs to change, as long as the constants already exist with the right values. For a test, I would check that a gem speed-up on a grid that is building calls `DecreaseGoods` with the building source id. A grid in any other status should use the speed-up id, and in both cases the cost and grid id should be passed through. Ideally, a test would also assert the numeric values 3001 and 3003, so any drift between the constants and the old literals is caught.